The arrow sensitivity slider is out of step with itself. Its four knob positions stand for 7, 14, 28 and 56, yet clicking moves the value by fives and wraps at 50. The setting saved to ArrSens is also a different number from the live value. The slider should cycle through the same four stops it draws, save the value actually in use, and start at 14 by default.

Today the position code in SensArrows knows four stops, at speedArrows 7, 14, 28 and 56. Each stop places the knob at its x position, but it writes 5, 10, 20 or 40 to ArrSens. OnMouseDown uses a different scheme. It adds 5 per click and wraps when the value is 50, back to 5. Those values never hit the four stops, so the knob drifts past them, and the wrap point is never reached from 14. On the next load, Settings reads ArrSens back as a value other than the one the player had. The loading fallback is 15, while the field's initial value is 14, so a fresh install starts off-grid as well.

I'm keeping the doubling series because the positions and the field default already use it. OnMouseDown should double the value and wrap from 56 back to 7. The knob's offsets already fit this: three steps of 0.76608 make the 2.298241 jump back. ArrSens should store the real value, and the fallback in Settings should become 14. A test should check that a fresh load gives 14 and that a stored 28 loads as 28.